Two local variables that hold the WMI registry-change queries for the Obnenex settings are still named with a "nahinic" prefix, while everything around them (the watcher fields, the event handlers, the registry key) uses "Obnenex". The mismatch makes the setup code read as if it watched a different product and trips up anyone searching for Obnenex-related code. The variable names should match the Obnenex naming used elsewhere, with no change to which registry values are watched or how the watchers behave.

The setup code builds two WqlEventQuery objects. Each selects RegistryValueChangeEvent for the HKEY_LOCAL_MACHINE hive, the key path SOFTWARE\\PELRAVEL\\ActiveX_Service\\Obnenex, and one value: Profile for the first query and VRState for the second. Each query goes into a ManagementEventWatcher. The watchers are stored in ObnenexProfileWatcher and ObnenexVRStateWatcher, wired to their EventArrived handlers, and started. The only odd part is that the locals holding the queries are called nahinicProfileQuery and nahinicVRStateQuery, while every other identifier in this area uses Obnenex. It is unclear why they carry that prefix. It is inconsistent, though, and it makes a search for "Obnenex" miss them.

I plan to rename them obnenexProfileQuery and obnenexVRStateQuery, in lower camel case like the other locals. Each one is declared and used once, on the next line, in the ManagementEventWatcher constructor, so the rename touches just those two uses per variable. I am deliberately leaving the query strings alone, including the doubled backslashes that the comment says WQL string literals need, and the watcher fields and handler names. Changing any of those would change behaviour or reach past this method.

The names are method-local, so no other file or caller can depend on them. Still, a quick search for the old "nahinic" spelling in the project should confirm nothing else uses it. No test needs to change, because nothing observable differs. If the watchers are already covered, the useful assertion is still that a change to Profile or VRState under the Obnenex key raises the matching handler. A clean build is the main check that no reference to the old names is left.